Some names and casts in the ESSlotType1 slot code are hard to read. The local array that holds the digging picks is called pickObj. GetJackpot wraps its cast in extra parentheses. I want both tidied so the code reads clearly, and nothing about how it behaves should change.

In ESSlotType1DiggingBean the constructor does the following. It resets pick to a new list and reads money from the "money" int. It then fetches the "pick" SFS array into a local named pickObj and copies each int into pick. The name pickObj suggests a single object rather than an array of picks, and it sits beside the field pick. I'll rename the local to picks so it reads as the source collection being copied into the field. That is a local rename only: the "pick" key, the loop bounds from Count and the GetInt calls stay exactly as they are.

In ESSlotType1Data.GetJackpot the cast to float has redundant parentheses around jackpots[indexBet]. Removing them changes nothing, because the indexer binds tighter than the cast. This is part of a wider readability pass that renames vague locals and parameters in related classes, such as n becoming milliseconds and lineTemps becoming lineIds. No test should need changing. Existing behaviour, and the parsing of the pick array in particular, should stay identical.